Sending a bill by email through OrdCommon.BillToEmail keeps each background worker in a single shared class field, so a second send replaces the reference to the first while it may still be running. Each email send should have its own independent worker.

Right now OrdCommon holds a class-level BackgroundWorker named bWorker, and BillToEmail assigns a fresh BackgroundWorker to that field each time it is called, then wires DoWork and RunWorkerCompleted to it. If BillToEmail runs again before the earlier job finishes, the field is overwritten. The earlier worker keeps running, but any code that goes through the field now sees a different worker than the one that raised its events. Nothing here needs the worker to outlive the call, so the field only adds shared mutable state.

My fix is to drop the field and declare the worker as a local variable inside BillToEmail. The event subscriptions stay the same. I still need to check BWorker_DoWork, BWorker_RunWorkerCompleted and the rest of the class for any use of bWorker. Those handlers should use their sender or event args instead of the field, or the build will break. A test should start two sends back to back and confirm that each one completes on its own.